Converting media time between formats through the seeking interface does not work correctly. The two format GUIDs are passed to the filter by value, but the native method expects pointers to GUIDs. Conversion calls should behave like the other format methods and hand the filter valid format pointers.

Today `ConvertTimeFormat` declares `pTargetFormat` and `pSourceFormat` as plain `[In] Guid`. That marshals them by value, so the native side, which probably takes pointers to GUIDs like the other time-format methods, reads the struct bytes as an address. The result is a failure HRESULT or garbage. The doc comment even admits the inconsistency, saying these differ from the LPStruct marshaling used elsewhere. I will add `MarshalAs(UnmanagedType.LPStruct)` to both GUID parameters. That keeps the managed signature a plain `Guid` for callers while passing a pointer. Switching to `ref Guid` would also work, but it would force call-site changes and break from the other format methods. The comment needs rewording to match.

Callers pass `Guid` by value either way, so no call sites change. I can't pass a null format through this signature, though. If the native method allows null to mean the current format, callers probably have to supply the GUID explicitly, and that is worth a look. A test should convert between two formats the filter supports, such as media time to itself, and check for a success HRESULT and a sensible `pTarget`.